In the rod-drawing code, restoring the Graphics object to an untransformed state after drawing a rotated outline is verbose and wasteful. Each time it creates, resets, assigns and disposes a throwaway Matrix. The cleanup should be simpler and clearer, with the same rendering result.

In two places the paint code rotates the Graphics with a Matrix, draws a rectangle around an object's client rect, and then restores the identity transform. It does this by allocating a new System.Drawing.Drawing2D.Matrix, calling Reset on it even though a fresh Matrix is already identity, assigning it to g.Transform, and disposing it. The same happens for the hover outline with m2. That is an extra GDI+ object per draw and four lines of noise, repeated in each spot.

Graphics.ResetTransform sets the world transform back to identity directly, so I use it in both places. The rotation matrix m is still disposed, and p is still disposed in the hover branch. Either order of disposing m and resetting the transform is fine, because the transform setter copies the matrix. The visible output should not change. A test, or a manual check, should confirm that content drawn after a rotated object is not rotated, including the mouse-over outline.